The timer tests pin some details that are not part of the behaviour we want and miss one that is. The pendulum check only reads the swing on the x axis, so a Pendule that overwrote its other rotation axes would still pass. Meanwhile, one test insists that the time scale property reads back as 1 after an ignored set, and another insists on the loop clip the moment SetLifeTime is called. We want tests that fail when a swing disturbs the pendulum's resting orientation and that stop asserting incidental state. The aim is a suite that catches real regressions.

Right now ClockHandTurnsWithTimeManagersTime builds a Pendule with a default transform and, after the frames run, asserts only that localEulerAngles.x is about 3.6, which is 0.8 of the way through a swing from -6 to 6. The Pendule starts at zero on every axis, so if it wrote a whole new Vector3 with only x filled in, the test could not tell. A real pendulum in the scene is probably placed with some yaw, and losing that rotation would look very wrong while the test still passes.

So I give the pendulum a starting rotation of (0, 90, 0) before its fields are set. Then I assert x and y together. Reading two floats out of Euler angles can wrap or drift a little, so I round each to one decimal and compare the pair (3.6, 90) in one assertion. That keeps the failure message readable and shows both axes at once. I also build the linear AnimationCurve once and pass it to both the hand data and the pendulum. They used identical curves before, so this only removes duplication.

The sound checks in that test carry more locals than they need. The pendulum's one-shot list can be read inline, and the clock sound's "is playing" and "clip is tok" can be one condition, since together they mean one thing: one unit has gone by, so the first of the pair plays. A single assertion is slightly less precise about which half failed, but the comment covers the intent. The hand assertion, 28.8 × 6 degrees on z, stays as it is.

Then there are two assertions I think are over-specified. In the test that sets currentTimeScale to 3 and expects the time to keep counting at the normal rate, the behaviour we care about is that getCurrentTime reaches 96. Whether the property itself reads back 1 is an implementation detail. The player tests drive currentTimeScale to values like 0.08 and 3.2 through movement, so that property clearly carries state other code relies on, and the timer test should not fix its readback. Likewise, in BellsRingAtQuartersAndSetLifeTimeRewinds, right after SetLifeTime(100) I keep the check that the source is playing and looping. I drop the check that the clip is already the loop clip at that instant. The same clip check after five 0.1 s frames still proves the rewind uses the loop, and the later frames still prove the switch to the stop sound.

Two smaller tidy-ups. The keyboard test looks up Keyboard.current.tKey twice; holding it in a local makes the press and the release clearly act on the same control. The comments on the Timer helper, the Job 18 clock test and the bells test are shortened. "Follow the time" rather than "TimeManager's time", and the bells comment drops the trailing clause about ringing again. They should describe what each test checks and nothing more.

Edge case to watch: 90 degrees on y with a small x stays in the range where Unity's Euler readback is stable. I don't expect the angles to come back re-expressed in another form, but the rounding absorbs float noise. If the Pendule does currently clobber y, this test now fails, and that is the point. In that case the Pendule itself probably needs a look, so that it only changes x. The test should pin that the swing's x value follows the curve and that any other axis set before the game starts survives.